The session classes turn a server reply whose body says it failed into an error message through several differently named helpers (BuildApiErrorMessage, BuildErrorMessage, GetErrorMessage, ApiFaild). They should all behave the same: use the server's message, or a fallback when that message is blank.

In this file, the single-session fetch and the session-list fetch both check the Success flag on the parsed reply. When it is false, they throw an MVWhatsAppException built from BuildApiErrorMessage(response.Message, "CalbeRo Session API Error"). The sibling partial files do the same check but call BuildErrorMessage, GetErrorMessage or ApiFaild. With four names for one idea, it is hard to tell whether they behave the same, and a partial class is the natural place for one shared private helper.

I'm adding GetMessageOrDefault to the shared part of MVWhatsAppSessions. It returns the fallback when the message is null or whitespace, and otherwise returns the message unchanged. Here I only swap both call sites and keep the "CalbeRo Session API Error" fallback text as it is. The other files switch to the same helper. Afterwards the old helpers probably have no callers, but that still needs a look before removing them. Tests should cover two cases for a reply with Success false: a blank or null Message gives exactly the fallback text, and a non-blank Message is passed through as is.